Certificate lookups by thumbprint always search the LocalMachine personal store. On non-Windows hosts there is no machine-wide personal store, so the check fails even when the certificate is installed for the current user. Lookups should use the CurrentUser personal store on those systems and LocalMachine on Windows. Both the validation helpers and the Teams certificate validator should behave this way, so certificate checks work cross-platform.

Right now both Validate and ValidateEx in CertificateValidation open an X509Store for StoreName.My at StoreLocation.LocalMachine. The MsTeamsCertificateValidator does the same in its own lookup. On Windows this is fine. Elsewhere the runtime has no machine-level personal store, so opening it or searching it probably fails or finds nothing, and every thumbprint then reports as missing. I want a single place to decide the location: a public static property on CertificateValidation that returns LocalMachine when OperatingSystem.IsWindows() is true and CurrentUser otherwise. All three call sites use it. I prefer this to patching each constructor inline, because the Teams validator already sits in another project and should not carry its own copy of the rule. The class summary also needs updating to describe the fallback. Thumbprint normalisation and the rest of the logic stay as they are.

A test should add a self-signed certificate with a private key to the CurrentUser personal store. It should then check that Validate finds it from a lowercased thumbprint, and that the key flags and the CN-derived address are right. ValidateEx should return exactly one match, and an unknown thumbprint should report Exists as false. The test must remove the certificate afterwards. On Windows this test probably still fails, because lookups there go to LocalMachine, so that needs a look.